The leaderboard panel can throw a KeyNotFoundException while it draws a leaderboard type that was never fetched, for example when throttling skipped a fetch that never completed. When that happens the panel stops partway instead of showing anything sensible. Switching to an unfetched type should leave the list empty rather than throw. A type that has scores but no matching user profiles should still draw its rows with no profile attached. The note on the "next" button guard also describes its behaviour wrongly and should be corrected.

In the drawing coroutine, meOnLeaderboard already checks TopScores.ContainsKey before it reads the entry. The row loop does not: it reads TopScores[leaderboardType].Count directly. Inside the loop, Users[leaderboardType] is also read with no check. If the throttle skips a fetch for this type, neither dictionary may have the key, and the indexer throws. I want an unfetched type to draw no rows.

I'll add the ContainsKey check to the loop condition itself, which fits the form meOnLeaderboard already uses. For the user lookup I'll use a conditional that yields null when Users lacks the key. SetData already accepts a null User when no profile matches, so a missing dictionary entry becomes the same case as a missing profile. I chose this over an early exit from the coroutine. An early exit would also skip the player's own row that is appended after the loop, and I'd rather leave that path as it is. Since meOnLeaderboard is false for an unfetched type, the player row probably still appears below an empty list.

The comment on OnButtonNextClicked claims _fetchLeaderboardDataAction is never cleared, so the guard would block every later switch. That is probably wrong: a finished action seems to destroy itself, and a destroyed object compares equal to null. I still need to confirm the self-destroy in the action class before I rewrite the note. Tests should pin down three cases: an unfetched type draws no rows, a fetched type with no Users entry draws its rows with a null user, and fetched types draw the same rows as before.